Some local variable names in the Thor abilities are misleading or too terse. In the chain-lightning jump, `desdeEnemigo` ("from the enemy") actually holds the vector from the end of the charge toward the enemy. In the storm's decorative bolts the point is just `pd`. These names should say what the values are, and match the wording used in the other god abilities, so readers aren't misled about direction.

In the chain jump, the loop waits 0.08 seconds. It skips dead or missing targets. Then it computes enemigo.transform.position minus posicion and passes that vector to Combate.GolpeRayo as the hit direction. The comment above says the direction is measured from the end of the charge. So the vector points toward the enemy, and calling it `desdeEnemigo` reads as the opposite direction. That could push someone to "fix" it by flipping the subtraction. I'm renaming it to `haciaEnemigo`. That matches the comment and the arithmetic, and the expression itself stays the same.

In the storm, `pd` is a random point within 80% of the radius, snapped to ground height with Combate.AlturaSuelo, and then handed to Rayo. I'm naming it `puntoDecorativo`. Surtr's meteor loop gets the same name for its matching point, and the effect component's `_c` becomes `_comportamiento`, so the projects read consistently. This is a pure rename with no behaviour change. The other option would be to rewrite the comment instead of the name, but the name is what's wrong. Each variable is local to its block or private to its component, so nothing outside references it. Because there is no behaviour change, existing tests need nothing new. The useful check is that it compiles and that knockback still pushes enemies away from the charge end.